The Intrastat periodicity enum has members that repeat the type name: callers write `TipoPeriodicitaIntrastat.PeriodicitaMensile` and `TipoPeriodicitaIntrastat.PeriodicitaTrimestrale`. This stutters and reads badly next to the other enums in the project. The members should be plain `Mensile` and `Trimestrale`, so code reads `TipoPeriodicitaIntrastat.Mensile`. Behaviour must not change. Header generation, the rettifica reference month, copying of supplementary unit and net mass, the net-mass checks and the missing-month and missing-quarter warnings must all work exactly as before. Every caller across the project needs to compile against the new names.

This file compares `Periodicita` against the enum in several places. When the header is built, the code sets `Periodicita` from `parametriIntrastat.Periodicita(testaIntrastat.Elenco)`, indexed by `competenzaIntrastat.Month - 1`. If the value is monthly, it then fills `Mese` and sets `Trimestre` to 0. For rettifica rows, the monthly check decides whether `MeseRiferimento` is taken from the source header. Rows linked to a goods row copy `UnitaSupplementare` and `MassaNetta` only when the period is monthly. The net-mass divisor calculation on ordinary rows is guarded the same way. The validation for headers that are not "SM" and not rettifica looks for goods rows with `MassaNetta == 0` only for monthly headers. The final checks warn "Non è stato impostato il mese" and "Non è stato impostato il trimestre" depending on the period.

Nothing here is broken in behaviour. The issue is naming. The members carry the type name as a prefix, so every reference repeats "Periodicita" twice. My goal is a cleaner enum with `Mensile` and `Trimestrale`, while every comparison keeps the same meaning.

I could add the short names as aliases and keep the old ones, perhaps marked obsolete. I'm not doing that. Aliases with the same underlying value make switch statements and reflection-based display ambiguous, and they leave two spellings alive indefinitely. A straight rename, updating every caller, is cleaner because the enum appears to be internal to the solution. I still need to check whether anything persists or exchanges the member names as strings, such as `Enum.Parse`, `ToString()` written to a database, XML serialization, or bound combo boxes. If it does, a rename changes stored text, and I would have to keep the old names readable or map them. The numeric values must stay exactly as they are, so any integer column keeps meaning the same thing. I'll leave explicit values and member order untouched.

In this file the change is mechanical. Each `PeriodicitaMensile` becomes `Mensile` and each `PeriodicitaTrimestrale` becomes `Trimestrale`, with no change to the surrounding conditions. I'll keep the `&& testaIntrastat.Mese == 0` and `&& testaIntrastat.Trimestre == 0` conjunctions and the early `return`s as they are. Beyond this file, the enum declaration itself has to change. So does every other consumer, probably the parameters class that builds the per-month periodicity array, forms, and any export routine that writes the period. The compiler will find the code references. A text search will find string usages in designer files, resources or report definitions.

One edge case is any enum member other than these two, such as a default or "none" value. It isn't referenced here, so I'll leave it and only make sure it isn't renamed by accident. Another is the header path: when the period is not monthly, `Trimestre` is presumably computed in the else branch. That logic stays the same, and only the enum name in the condition changes.

For tests, I'd pin that a monthly-parameter month still produces a header with `Mese` set and `Trimestre` 0. A rettifica row on a monthly source header should still get `MeseRiferimento`. A monthly header with a zero-mass goods row should still trigger the net-mass check. A quarterly header with `Trimestre` 0 should still give the quarter warning. If any serialization of the enum exists, I'd add a round-trip test to confirm that previously stored values still load.